The C# projection for the Windows Widgets provider API has no managed way to show or withdraw a widget announcement. The static helper class for IWidgetManager3 exposes only its vtable pointer. Without helpers that actually call into COM, a provider cannot push an announcement for a widget or remove one by its id. It should be able to do both, with COM failures surfaced as exceptions.

Today IWidgetManager3Methods only forwards AbiToProjectionVftablePtr. There are no static call helpers that take an ObjectReference and invoke the native methods. The sibling helper classes (IWidgetManagerMethods, IWidgetProviderMethods, IWidgetAnnouncementInvokedTargetMethods) are getting the same treatment, and they set the pattern I follow. Marshal each argument to an ABI pointer. Call through the function pointer at the slot index, with 6 being the first slot after the IInspectable methods. Dispose the marshaled arguments. Then pass the HRESULT to ExceptionHelpers.ThrowExceptionForHR. For this interface that gives TryShowAnnouncement at slot 6, taking a widget id string and a WidgetAnnouncement, and TryRemoveAnnouncementById at slot 7, taking two strings. Both use the signature <IntPtr, IntPtr, IntPtr, int>.

I marshal the WidgetAnnouncement through MarshalInspectable<object> because that is how the other runtime-class parameters here are handled. I release the marshaled values before throwing so a failed HRESULT leaks nothing. A null announcement probably marshals to a null pointer, and the native side decides what to do with it. The slot order has to match the declared order of IWidgetManager3's methods, so I need to check that against the metadata. The projected IWidgetManager3 wrapper that calls these helpers probably needs a look too. A test should confirm that a failing HRESULT raises an exception and that each call lands on the intended native method.